The test helper for Form1 has a reflection-based method caller that lets tests invoke private form methods by name. It encourages tests to reach past the UI, and the helper's doc comment for reading a dialog control is misleading. I want the helper trimmed and its documentation made accurate.

The helper exposes Call, which looks up any method on Form1 by name through GetMethod with the Any binding flags and invokes it on Form. Nothing in the project uses it, but it is still worth a look before I drop it. It lets a test skip the controls and dialogs the rest of the helper works through, such as Then for answering the next modal dialog, and a bad name only shows up at run time as a null-reference failure. Keeping it as a deprecated member would leave that path open, so I remove it outright.

The static Control<T> has a summary saying it "sets" a control, but it only reads the field by name from the given form and casts it. I reword that summary to describe a lookup. The field getter above stays as it is. No test change is needed. The suite should still build and pass, which confirms nothing depended on Call.